The text alignment enum in ValleLia.Drawing.Text.Alignment is getting new member names. MiddleCenter becomes Center, TopLeft becomes LeftTop, BottomLeft becomes LeftBottom, and MiddleLeft becomes Left. Every caller, including the debug command's label marks, has to use the new names so the solution builds again and labels keep the same placement.

In this debug command, two spots build a blue rubber-band text mark. One labels the current viewport vector with a value. The other labels the bounding-box centre with the IFC P21 id from ifcInf.DebugP21ID. Both set mark.Alignment to Alignment.MiddleCenter and then call AddRubber. The enum members are being renamed, so MiddleCenter is going away. This file will stop compiling unless both assignments use Alignment.Center. The intent does not change: the label sits centred on its point. I keep the fully qualified ValleLia.Drawing.Text.Alignment prefix as it is, so no using directive needs to change.

The same rename has to reach every other caller. That covers Fitting, Position, Placement and BaseAlignment in the Facility, Fabricate, Electric, Drawing and RebroLink code. I should search the whole solution for any remaining old member names. I still need to check whether any alignment values are stored as strings or numbers in settings or files, because serialized names or order changes would affect them. A test should confirm that a debug mark and a chart cell with Center still render centred exactly as MiddleCenter did.